The must-select rule model (t_must_master) cannot record whether a rule is deleted or which restaurant areas it covers. Rules therefore can't be soft-deleted or limited to particular table areas when picking must-select items for a table. The model must carry both pieces of information.

Right now t_must_master holds the date range, the integer mode flags (stop, POS, app, scan, check) and status. Rules are linked to tables only through t_must_tablearea by a shared billid. Nothing on the master row marks a rule as deleted. Nothing says which dining areas it applies to. The rule lookup, which I take to be MustBusiness.GetMustMaster, wants to filter on isdeled = 0 and, for type 0 (table), match areaid with a LIKE. So both columns have to exist on the entity. I'm adding isdeled as an int with DefaultValue(0), so existing and new rows count as live, and areaid as a string capped by MaxLength(200). I think it holds a delimited list of area ids, which is why LIKE matching fits better than a join table here.

Since the schema changes, I'm stamping the class with LastUpdateDateTime so the project's table-sync step probably notices it and adds the columns. That needs the Model.Attributes using. The LIKE query and any save paths in MustBusiness still need updating to set and read these fields. A null areaid is an edge case to check: does it mean "all areas" or "no areas"? A test should confirm that deleted rules are excluded, and that area matching doesn't pick up an id that is only a substring of another id.